In the ghost-sync method, the local for the player that a ghost mirrors is named `refp`, which tells a reader nothing about its role. Give it a name that says it is the ghost's target, matching the naming cleanup going on elsewhere, with no change in behavior.

When `IsGhost` is true, this method calls `GameHelper.QueryGhostTargetInfo(out refp, ref _player)`. If that call returns true, it copies `Age`, `Position`, `LifeChange`, `Invincible`, `ShotDir` and `ShieldMode` from the returned player onto this one and returns true. The out variable is called `refp`, an unclear abbreviation that reads like "reference" rather than "the player this ghost follows". The query's own name calls that player the ghost's target, so `target` is the name that fits. Sibling files are getting the same kind of cleanup: lowercase locals such as `speed`, and clearer names such as `ShotPhase` and `phase`.

This is a local rename only. The out and ref arguments stay the same, and so do the early returns and the set of copied fields, so nothing outside the method is affected. No new test is needed; building the project and checking that ghost replay behaves the same is enough.